When a constant's value is split across several ARXML files, this value specification does not decide for itself which parts belong in which file. It reads and writes its non-split content, including DEFAULT-PATTERN, based only on flags passed down by its caller. The result can be that the pattern is written into the wrong file, or cleared when a split fragment is read. The value should behave like its own split carrier: its non-split data lives in its main file, and split fragments keep their variant content. The split-key logic repeated across sibling value classes should also be shared in one place.

This class currently overrides IsSplitable, SplitKey and FillSplitKeyList. IsSplitable is true when the owner is an array, record or constant and that owner is splitable. SplitKey returns the variation point's short label, and FillSplitKeyList adds VariationPoint. The same three overrides appear in two sibling value classes. I am moving them once into the shared base class in another file, so this class and its siblings inherit them and behaviour stays the same. The static ParseSplitKey stays where it is.

The real gap is in ReadFromXml and WriteToXml. Reading passes the caller's clearNonSplits straight through. Writing uses the caller's writeNonSplits and splitKeyList. So whether DEFAULT-PATTERN is cleared or emitted depends entirely on the caller, even though the class exposes OwnerSplitCarrier and, probably, its own main carrier reference. On read, I will take clearNonSplits from protocol.HandleMainSplitCarrier(node, this), the same mechanism other carriers probably use. On write, writeNonSplits becomes true in three cases: no project file is given, the file is MainSplitCarrierRef's target, or the value is not splitable. The split key list is then rebuilt fresh from FillSplitKeyList, so DEFAULT-PATTERN goes out only with non-splits or when it is in that list.

Rebuilding the set means any splitKeyList a caller passes in is discarded. I need to check that no caller relies on passing its own list down. A null project file has to keep meaning "write everything". A non-splitable value has to write everything too, whatever file it is written to. Tests should check three things. First, a split constant writes DEFAULT-PATTERN only into the main file. Second, reading a secondary fragment does not wipe a pattern already read from the main file. Third, the moved IsSplitable and SplitKey give the same results for all three value classes.